Some doc comments in IxbeVioPackageOptions point readers to an external specification ("spec §4"). One of them also contains a Russian phrase. That document isn't at hand for people reading the code. The comments should read as self-contained English and still describe the options fully.

The class summary says "Caller-chosen creation parameters (spec §4)". The WithoutUnlockCode summary quotes a spec phrase in Russian before it explains the option. Neither reference helps someone who has only the source. The English that follows already says what matters: the key comes from fixed key material, reading needs no code, and such a package must carry no djoin blob. So I drop the section number and the Russian phrase and keep every behavioural statement word for word. Translating the phrase would only restate what the next sentence already says.

This is a comment-only edit. The defaults, including Pbkdf2Iterations = KeyDerivation.DefaultIterations, stay untouched, so there is no behaviour for a test to pin down. The same cleanup is going on elsewhere: the UnlockCode docs drop "spec §16", and the client's window and screen comments drop "BLO" and "(Decided)" tags. This file matches those.